The delivery information screen calls its web services through hard-coded full addresses. Other screens do the same, and each points at its own host. The back-end address should be set in one place so every request hits the same server. Moving to another environment or host would then take one edit, not a hunt through many files.

This view model makes three requests through `_informations`: `GetReturnInformation`, `GetReturnTime` and `InformationSave`. Each one passes a literal full address ending in its endpoint name, which is `retorna_informacoes_importantes`, `retorna_horario_entrega` and `adiciona_informacoes_importantes`. Related view models hard-code different hosts in the same way, so the app has no single notion of where the back end lives. I plan to build each address from the shared base on `GlobalClasses.GlobalVariablesClass` (`urlPrilarex`) plus the endpoint name. That keeps the service signatures untouched, and it matches how the other view models are being updated. A per-service base URL or a config file would be a bigger change than this needs.

The base value has to end with the path separator and the `webservices` segment, because I only append the bare endpoint name. I still need to check that the base string is defined that way. A test should check that each of the three calls receives the base plus the exact endpoint name. It should also confirm that the arguments after the URL are unchanged: `idcript`, `DateDelivery`, `Id_Pedido_Temp` and the save fields.